An alert whose expiry time has already passed stays active after the weather reloads. It clears only once it has been expired for more than a day. Expired alerts should clear on the next reload, so users stop seeing warnings that no longer apply.

In loadWeatherInfo the remaining time is MySettings.ExpireDate minus now. The alert clears only when ts.Days, ts.Hours and ts.Minutes are all negative. An alert two hours past has Days equal to zero, so it never clears, and the same happens for any expiry less than a day old. Checking each component separately is the cause. I compare the whole span against TimeSpan.Zero instead, so any expiry that has passed clears the alert and sets PopExpired.

The existing alert test should extend to this case. It stores an alert whose ExpireDate is two hours ago and then calls loadWeatherInfo. It asserts that AlertDescription is empty and that the status label reads "No Active Alerts for Springfield at this time." loadWeatherInfo also parses lblSunRise for the day-length comparison, so the test probably needs a valid time such as "7:12 AM" in that label first.